The mechanical properties view (the control with the smoothing box, the time-signal plot and the Bode plot) still shows hard-coded English text: "Smoothing (points)", "Time signals, axis N", "Sample", "Value", "Frequency response", "Frequency [Hz]", "Gain [dB]" and "Phase [deg]". The rest of the tool is moving to the shared language setting, so this screen stays in English whatever language the user picks. It should follow the chosen language like the waveform sampling screens do, so operators get one consistent language across the tool.

Right now the smoothing label is built in the constructor with a literal English caption. InitForm sets the time-plot title to "Time signals, axis " plus slaveAdd, labels its axes "Sample" and "Value", and gives the Bode pane a title plus X, Y and Y2 axis titles, all as fixed English strings. None of these go through any translation, so they ignore the language choice. The waveform screens are being switched to Lang.Tr from Utility.ServoDataStructure, keyed by the Chinese source text. I will use the same helper and key style here rather than a local resource table or a per-form language switch. That keeps one lookup path, and this control can share keys with the other modules.

So I add the using for Utility.ServoDataStructure and wrap each caption in Lang.Tr with its Chinese key: 平滑点数, "时域信号, 轴", 采样点, 数值, 频率响应, 频率(Hz), 增益(dB) and 相位(deg). The time-plot title stays a concatenation, with the translated prefix followed by slaveAdd. The axis number therefore always comes at the end, and the prefix translation has to read well that way. The axis type, Y2 visibility and the SmoothNumer call do not change.

Each new key needs an entry in the translation tables, or the screen will show whatever Lang.Tr returns for an unknown key. I still need to check what that fallback is. The captions are set once, in the constructor and in InitForm, so a language change probably only shows up when the control is rebuilt or InitForm runs again. A test should not compare titles with English literals. It should build the control, call InitForm with a config and an axis number, and check that the pane titles equal Lang.Tr of the matching key, with the time-plot title ending in the axis number. This matches how the waveform tests now find toolbar items through Lang.Tr.